This report always queries the stored procedure as if the class-level grouping were selected, whatever the user chooses. When a user asks for the report without class-based grouping, the choice is ignored and they still get class-based results. The report should honor the user's setting.

The method builds the command from the options object: the student XML, the school year, the grade type, the sort key and the student archive type. The "IsSinifBazinda" parameter, though, is hard-coded to true, so the procedure always runs in class-based mode. That is why the caller's choice has no effect. The fix is to pass options.IsSinifBazinda through, the same way the neighbouring parameters are passed. I still need to confirm that the options type really exposes a boolean IsSinifBazinda and that callers set it. If it defaults to false, callers that relied on the old forced true would quietly switch behaviour.

I will also check how the stored procedure treats false, and whether callers that skip the option should still get class-based output. A test should run the report with the flag set to true and to false. It should check that the command carries the matching boolean and that the grouping in the result set changes with it.